The GUI and report code has accumulated small cleanup issues. A placeholder tab page is created and then thrown away, and some locals are computed but never read. There are redundant casts and ToString calls, and some handler and exception-variable names are misleading. Tidy these up without changing behaviour, so the code reads honestly and compiles without needless warnings.

In the file-open path, `vp` is initialised to a throwaway `TabPage("error")` near the top of the block. It is only reassigned to a `DevicePage` after the gauge is read. The placeholder is never shown, so I'll declare `vp` at the point of assignment. That drops a needless control allocation. The catch variable `cc` becomes `ex` to match the usual convention, and the message shown stays the same.

Elsewhere I'm doing the same kind of sweep. I'll remove the unused `format` and `measure` locals and the `.ToString()` on `report_template`, which is probably already a string resource. In the StatBox code I'll drop `(float)` casts, but only if the operands are already float, because the rows are later unboxed with `(float)` and a double would throw. That needs checking. `GridPoints_MouseUp` becomes `StatBox_MouseUp`, and `child_MouseUp` becomes `child_MouseDown` because it is hooked to MouseDown. A quick test should confirm that opening a gauge file still adds and selects one tab, and that the statistics still display.